Date-hour values are read and written on a 12-hour clock with no AM/PM. Any hour from 13 to 23 cannot be round-tripped, and noon and midnight get mixed up. The date-hour format should use the 24-hour clock consistently so hourly data keeps its true hour.

Right now GetCustomDateHourValue accepts two layouts. "yyyyMMddHH" is 24-hour, but "dd/MM/yyyy hh" uses the 12-hour specifier with no designator. A value like "05/03/2020 12" therefore parses as hour 0. A value with hour 15 probably fails to parse at all, since hh only accepts 1–12. The serialization side builds the DateHour pattern as the invariant ShortDatePattern plus " hh". So whatever we write out is ambiguous as well, and the two sides have to change together.

I'll switch both to HH. I could add "dd/MM/yyyy hh tt" as an extra accepted layout, but that only covers input that carries a designator, and we never emit one. Going fully 24-hour is simpler and keeps the format and the parser symmetric. One edge to note: stored strings that meant noon as "12" are now read as 12 rather than 0.

Tests should pin hours 00, 12 and 23 in the slash layout. Each should round-trip through the serializer pattern and then through GetCustomDateHourValue with the expected hour.